When any action in the credit manager API controller fails with an unexpected exception, the response body's error list carries the full exception text: type, message and stack trace. Clients and end users get a wall of internal .NET detail instead of a usable message, and every endpoint exposes how the server is built inside. The wanted behavior is that these failures return a short, fixed, Spanish message saying an internal error happened while processing the request. The response's success flag and each endpoint's current status code should stay as they are.

Every action in this controller wraps its work in a try/catch. In the catch, it sets `IsExitoso` to false and fills `ErrorMenssages` with a one-item list built from `ex.ToString()`. Most of the handlers then set `statusCode` to `HttpStatusCode.InternalServerError` and return `StatusCode(500, ...)`. A few return `BadRequest` instead. So whatever reaches the catch is serialized into the response exactly as the runtime formats it: exception type, message, inner exceptions and the stack trace with method names and file paths.

The cause is simply that one expression, repeated in each catch block. The API response is the only thing clients see, and `ToString()` was never meant for them. It is diagnostic output for developers. The fix is to put a fixed, human-readable sentence in its place: "Ocurrió un error interno al procesar la solicitud." The rest of the response envelope stays the same, so consumers that check `IsExitoso` and read `ErrorMenssages` keep working and just get a readable string.

I thought about moving to exception-handling middleware instead. But these actions catch everything themselves, so a middleware would never see the exceptions unless I removed every try/catch. That would also change the status codes and response shapes some endpoints return today. Swapping `ex.ToString()` for `ex.Message` is also not enough. The message alone can still carry database or framework text that means nothing to the caller. A single literal in each catch is the smallest change that keeps each handler's structure, flow and status code as they are. Pulling the sentence into a shared constant would remove the repetition, and I may do that later. For now, repeating the literal keeps each catch block readable on its own.

Edge cases. The text contains an accented character, so the source file must be saved as UTF-8 for "Ocurrió" to survive compilation. The JSON serializer will then emit it correctly. The handlers that return `BadRequest` keep doing so, and the one that sets `InternalServerError` but returns `BadRequest` is unchanged as well. Only the message content changes here. The `ex` variable stays declared in every catch but is no longer read, which will probably produce an unused-variable warning. More importantly, the exception detail now disappears completely unless something logs it. I still need to check whether a logger is injected into this controller or whether the hosting pipeline records these errors. Otherwise diagnosing production failures gets harder, and adding a log call in each catch would be the natural follow-up.

Nothing else in the project should need to change for this. The response type's shape is untouched, and clients only ever got an opaque string in that list. Any client that parsed the stack trace out of `ErrorMenssages` was relying on something it shouldn't. It is still worth a quick search of front-end code for that.

For tests, I'd pick several representative actions, including one that returns 500 and one that returns `BadRequest`. I'd mock the underlying repository or service to throw an exception whose message holds a recognizable marker. Each test should assert that `IsExitoso` is false. It should check that `ErrorMenssages` holds exactly one entry equal to the fixed Spanish sentence, and that the marker, the exception type name and any stack-frame text do not appear in the serialized body. The status code each endpoint returned before should be asserted too, so that the message change doesn't quietly change status codes.